The per-vertex float count of six is hard-coded separately in the sphere mesh generation and in the vertex attribute stride setup. If the vertex layout ever changes, these copies can drift apart and corrupt rendering. The layout should be defined in one place that every consumer shares.

The sphere builder allocates (segments+1)² vertices of six floats each, three for position and three for the normal, as CreateTriangle writes them. It computes each vertex's start offset as (i * (segments + 1) + j) * 6. In the element that uploads the mesh, GL.VertexAttribPointer uses a stride of 6 * sizeof(float) for both aPosition and aNormal. Nothing ties these literal sixes together. If someone adds a texture coordinate or colour to the vertex, the generator and the stride would disagree, and the result would be garbled geometry rather than a compile error. I will give MeshGenerator a public constant for the vertex line length and use it wherever the whole vertex width is meant.

The index array's "* 6" means six indices per quad (two triangles), not floats, so it must stay a literal. The normal offset of 3 * sizeof(float) also stays, because it marks the end of the position rather than the vertex width. CreateTriangle and any other generators probably hard-code six as well, so they still need a look. A test should check that the vertex array length equals (segments+1)² times the constant, giving 150 floats for segments = 4, and that the index count stays at 96.